Binary fields can't be used in filters or previews today. A byte-array filter value never becomes a variant, and reading a binary value as text throws. Binary filter values and preview cells should read as uppercase hexadecimal text, and a null binary cell should read as empty.

Right now ILVariant.GetValue handles only fdText and fdNumeric. GetValueAsBin always returns null, so a byte-array filter condition yields a null variant. On the native side, aoi throws NotSupportedException for any fdBinary value, so the filter list and GetPreviewValue can't show a binary cell at all. I'll route fdBinary through a real GetValueAsBin built on CFDVariant.ConstructBytes. aoi will then format the bytes as hex with BitConverter.ToString, with the dashes stripped. Numeric values will go through the double path so fractions keep their precision, and fdDateTime will get its own case.

The variant's data already holds the bytes, so the text can't live there the way other values' text does. I'll keep it in a thread-static HGlobal buffer and free it on the next binary read. A null binary value has to skip this and fall through to the empty-text path.

The test should pin three things. The filter value reads as "CAFE". A four-byte body reads as "25504446". A null binary preview cell reads as "".